The home-screen tests cover only part of what a player does. Renaming or deleting a character checks only local saves, never that a signed-in player's cloud character is renamed or hidden on the backend. The English check reads a few labels on the first screen, so Japanese text left in other panels, lists and popups goes unnoticed. Nothing checks the startup update notice: an optional update should show and let startup continue, while a required one should stop it. These checks should go through the real UI, the way a player uses it.

Right now the rename test renames the trial character and asserts only on `RM_MeshySave.GetCreatedCharacters()`. The delete test works only with local characters. Neither signs in, so the path that calls the backend for a cloud character is never run. `Scene` is a static property that asks `SceneManager.GetActiveScene()` on the main thread. The English test compares a handful of fixed label paths on the home canvas and stops there. Several lower-level tests elsewhere (sign-in gate, localisation formatting, player loop) are going away, so more of the checking has to happen from the player's side of the screen.

For the cloud paths I sign in with `BackendServer.SignIn()` and seed a cloud character through the test backend's `/__test/characters` endpoint before starting home. The saved list should then show "クラウドちゃん" next to the trial character. After rename and save, I want the backend's copy, not the UI, to hold the new label. For delete, I want the two confirmations, the status line "「クラウドちゃん」を削除しました。", and `hidden` set on the backend record. A small helper can read the character back from `/app/aitubers?includeHidden=true`, using the bearer token that `RM_CloudStreamingSettings` builds. It must include hidden characters, or a deleted one would disappear from the result instead of showing `hidden`. The rename check goes through `Until`, and the delete check waits for the status line with `Until` before reading the backend, because the request finishes after the click.

For `Scene`, I capture `Console.Out` into a `StringWriter` in the constructor and restore it in `Dispose`, next to the existing stdin restore. `Scene` then returns the last line that starts with "[Scene] ". This reads the scene the way the app reports its own scene changes, rather than asking the engine. A write could be in progress while I read, so I take `lock (Console.Out)`. The writer installed by `SetOut` locks itself while writing, so holding the same lock gives a read between writes. The property can no longer be static. `Last` throws if no scene line has been printed yet, which is acceptable because a test that reads `Scene` expects a scene change. `Trim` removes any trailing carriage return.

For English, listing every string is brittle. Instead I collect every active, non-empty `TMP_Text` after each click: language, shop, options and notices, the model card, the saved-list choice, the streaming card and the account button. Then I wait for a balance to confirm sign-in and open the shop, a purchase, options and account again. The saved-list button is found by its translated label, via `RM_Loc.T("保存済み選択")`. Some text is rightly left untranslated: server notices, character names, and each language's own name ("日本語", "简体中文"). I strip those from each text first. Whatever still contains kana, CJK ideographs, CJK punctuation or full-width forms counts as a failure, and the assertion message lists every such text so the gaps can be fixed in one pass.

For the update gate, the test backend needs a way to set the latest version, the minimum version and the release notes. An empty minimum with latest 1.0.10 should produce the "アップデートがあります" popup with the version and notes in the body, and `RM_AppUpdateService.RunStartupUpdateGateAsync` should then return normally. Setting the minimum to 1.0.1 should make the same call end with an `OperationCanceledException` and show "アップデートが必要です". I use `ThrowsAny` because the exact cancellation subtype may vary.

Other parts still need a look: the test backend needs the seeding endpoint and update settings, and the app must print the "[Scene]" line on every scene change. The tests should pin down the backend state after rename and delete, the exact status and update texts, and an empty list of leftover Japanese texts.